Several corner cases in battle accounting and the grid map have no test coverage, and some look wrong. When a defender's dead and injured troops together exceed its total, the lived count for that side should be zero, not a wrapped-around unsigned value. Placing or releasing objects on the grid map must never erase obstacle cells. Searching for a free spot around an occupied square must find spots on every side of it, and making way in front of a square must land the blocker outside that square. These cases need pinning down so later fixes stay correct.

The lived count for a side in the PvP result comes from the total minus the dead and injured, and `ArmyLivedNum` and `ArmyTotalNum` are unsigned. If accounting assigns more injured than the troops left after deaths, the subtraction probably wraps to a huge number instead of stopping at zero. I want a scenario that forces this. The defender gets ten armies of 7 and one of 1, so 71 troops, plus `InjuredNum` of 65. The attacker's single army gets an `ExportHurt` of 710 and the defender's first unit is set to zero HP, then `Account` runs. As the comment in the test explains, the beds take 6 of each 7 and top the last army up to the 5 left, so dead 10 plus injured 65 come to more than 71. After `FillResult`, the test expects a total of 71 and lived of 0. Clamping the lived count at zero seems right to me. Capping the injured count instead would change what the injury report shows.

For the grid map, I want to confirm that obstacles loaded from `obstacle_coords` keep their guid through ordinary object traffic. The map is 8 by 6 with obstacles at (0,0) and (1,2). The test checks that `CreateObj(1, 2, 1)` is refused, places a size-2 object at (3,3), then releases an object that was created but never placed. The release path probably clears cells by guid or footprint without checking them, and that could wipe obstacle cells. Afterwards both obstacle cells must still read 1 from `GetGuid`.

The round search is the riskiest case. The 8 by 8 map has obstacles along column 1 and row 1 at (1,1), (1,2), (1,3), (2,1) and (3,1), and a size-2 object sits at (2,2). Those obstacles close off most nearby spots on the west and north sides. `FindValidityPosInRound` for a size-1 object should return (1,4). That result shows the search walks every side of the ring in a fixed order and does not give up early or skip a side. If the traversal order changes, this expected value has to change deliberately.

`FindValidityPosInFront` is next. A size-1 blocker sits at (5,3), inside the square at (4,2) with size 2 that is about to be taken. The call must succeed, and `ContainGrid(4, 2, 2, x, y)` must be false for the spot it returns. Otherwise the blocker gets "moved" somewhere that still overlaps the incoming object.

In a separate test I am also covering `ScQuadRect.Intersects` and `IntersectsEx` for segments that stop short of the box. Those functions must count only the segment itself, not the infinite line through it, in both directions. These tests add no new API, and each one uses only public calls, so a regression in any of these corner cases will fail a test.